Across the app, many source files carry `using` directives for namespaces they no longer reference. One example is the UI-controls events namespace and the DeliveryAppOrderAnalysis `data` namespace in this file. These leftovers clutter the headers, trigger IDE warnings and hide the real dependencies. I want the unused imports gone without any change in behaviour.

This file imports `MELTETIX.Library.UIControls.events` and `MELTETIX.Module.DeliveryAppOrderAnalysis.data`. Nothing in the file seems to use a type from either namespace any more, so both directives are probably dead weight. I'm doing the same tidy-up in the other files I'm touching, such as the order detail forms that are moving onto a shared base class. Other directives in this file, such as `MELTETIX.ModooPos.App.events` and `MELTETIX.Module.DeliveryAppOrderAnalysis.Model`, may still be in use and stay.

The risk is an extension method or a type that resolves only through one of these namespaces. Dropping the directive would then break the build, or quietly bind to a different overload. I'll check the whole file for that before I delete anything. There is no runtime logic to test here. The real check is that the project compiles cleanly with no new errors or warnings.